The CMYK shot-target adjustment and device-link save path in the CMS models still refers to old framework names: an old console-log type, the popup button type nested in the async message view base, and an old progress status for profile creation. The framework has renamed these. The code should use the current names so it builds and keeps logging, prompting and detecting completion the same way.

At present the code logs CMS_ADJUST_CMYK_SHOTTARGET before calling CreateAdjustCMYKTarget. The overwrite confirmation passes Framework.Views.AsyncMessageViewBase.PopupMessageType.OkCancel as an int. The progress callback casts its object argument to PROGRESS_STATUS and compares it with CEP_PROFILE_CREATE_FIN. The surrounding work moves to a newer framework API, which is probably why these names need updating. Other files in the same effort switch to OPERATION_CLRRSC_* log types and to (int)ASyncMessageButtons values. So I use OPERATION_CLRRSC_DEVICELINK_SAVEAS for the log, (int)ASyncMessageButtons.OKCancel for the prompt, and CEP_PROFILE_CREATE_END for completion. I do not add local aliases for the old names.

The cast in the callback still throws if the object is not a PROGRESS_STATUS, and I leave that as it is. I still need to check that CEP_PROFILE_CREATE_END is the value the engine actually reports when creation finishes. If it is not, completed(true) will never fire. I also need to check that ASyncMessageButtons.OKCancel gives the same OK/Cancel result handling the callback expects. A test should confirm that the overwrite prompt's Cancel path still calls completed(false), and that an END progress status calls completed(true).